The DocumentEngine sources carry many using directives and aliases for namespaces that are no longer needed or may no longer exist, such as ZaldaRen.SetupReasoning and ZaldaRen.Semantic. This clutters the files and can break the build. I want these stale imports cleared out.

This file opens with a long run of directives pulling in ZaldaRen.Semantic and several of its sub-namespaces. It also aliases SetupReasoning types such as Planner, Observation, PlannerResult and EnrollmentEquation, and imports ZaldaRen.DocumentEngine.Comparison. The same pattern repeats across the DocumentEngine files: usings for ZaldaRen.SetupReasoning, SemanticReader sub-namespaces and various DocumentEngine sub-namespaces. If those namespaces have been folded away or no longer exist, every stale directive or alias is either dead weight or a compile error. The fix is to drop the directives rather than add stub namespaces to satisfy them.

I keep Microsoft.Data.Sqlite, the System imports and ZaldaRen.DocumentEngine.Core, because this file probably still uses them. Anything that referenced an alias like ScoringCalibrationSnapshot or SetupReasoningPlanner must already resolve some other way, and I still need to check that. The check that matters is a clean build of the whole project with no unresolved type names.